Picking up a weapon I have never owned also drops a spare clip into the bag, as if I already had that gun. Only a repeat pickup of a weapon I already own should add a clip; a first pickup should give just the weapon.

When the player touches a pickup, OnTriggerEnter first calls MyBag.instance.SetItem to put the weapon in the bag. Only after that does it test PlayerPrefs for "Item" + id or "WarehouseItem" + id to decide whether to add a clip (item 101 for ids 1001, 1002 and 1005). SetItem probably writes the "Item" key for the new weapon, so by the time of the check a first pickup already looks owned and earns a clip. I want ownership taken from the state before the pickup, so I read both keys into an owned flag before SetItem and test that flag in the clip branch. I prefer this to moving the clip logic ahead of SetItem, because a full bag that refuses the weapon should still give nothing. It also beats changing how SetItem saves, which other callers probably rely on.

The test should pick up the same weapon twice without giving it first. After the first pickup there should be one 1001 and no 101. After the second there should be two 1001 and one 101. The full-bag refusal after that should stay as it is.